The guy and brace code no longer builds. Its tension/compression settings for the finite-element beams and its check for "are we loading a file" both use enum member names that the Beam and serializer enums do not appear to declare. Other element classes have the same problem, each with its own spelling of the load/save mode. The code needs to compile against the current enum names without any change in behaviour. Span wires, struts and guys must still carry both tension and compression, pushbraces must carry compression only, and loaded files must still be snapped back onto the pole.

This class builds a small FEM model for each guy, span guy, sidewalk guy or brace. It adds nodes and beams through pFEM and sets cTensionCompressionMode on every beam it creates. The span wire from anchorPointNodePlaneA1 to tensionSpanNode uses Beam.TENSION_COMPRESSION_MODE.TENSION_COMPRESSION. So do both kinds of strut-to-anchor beam and the sidewalk upper and lower wires. In the single-beam branch, a "Pushbrace" gets COMPRESSION and everything else gets TENSION_COMPRESSION. Serialize calls base.Serialize and then, when pSerializer.Mode equals PPLSerializer.MODE.SERIALIZE_IN, calls ConstrainCoordinates(string.Empty) so that loaded files are forced back onto the pole's setting depth and minimum lead.

These references break the build. The enum names they use are probably not what Beam and PPLSerializer declare now. The other element classes make this clear. Each one tests the serializer mode with a different spelling: READ, SERIALIZER_MODE.IN, IOMode.LOAD, MODE.SERIALIZE_OUT, FOR_WRITING, SerializationMode.SAVE_TO_XML, Save, SAVE. No single enum can satisfy all of them. The consistent form is SERIALIZE_MODE with LOADING and STORING, and that is the one I am settling on everywhere. For Beam, I expect the declared members to be STANDARD for an ordinary member that takes both signs of axial load, and COMPRESSION_ONLY for a member that takes only compression. I need to confirm both against the Beam enum itself before I rely on them.

The fix is to point every reference at the real names. I am not adding aliases or reshaping the enums. Keeping several spellings alive would be the same inconsistency that caused this, and the enums belong to other code that other classes already use. Meaning matters more than spelling here. The comments say span wires and single-beam guys are modelled as carrying both tension and compression, so TENSION_COMPRESSION has to map to whichever member gives that behaviour. I am assuming that is STANDARD, and I will check it in Beam's solver handling. If STANDARD turned out to mean tension-only for a wire, the model would quietly change. The pushbrace mapping to COMPRESSION_ONLY has to stay the only special case, and the "Pushbrace" TypeString test is left as it is.

For Serialize, SERIALIZE_IN must become LOADING, not STORING. ConstrainCoordinates has to keep running after a read. Some sibling classes do the opposite and constrain only on save, through STORING. That difference is deliberate per class, so I must not copy the direction from one class to another. Each class keeps its own direction and only the member name changes. A span class also tests the mode before base.Serialize to detect a missing RatedStrength. It needs LOADING there too so that check keeps its timing.

Several other classes need the same edits: the serializer-mode checks, a Cholesky algorithm name, the units convention, the displayed geometry lists moving from static PPLElement to the element's own lists, and a GetMainStructure result type. I will go through whatever the compiler still reports after this file is fixed.

A test should build a guy model of each kind: a span guy, a sidewalk guy with a single strut, a two-strut sidewalk truss, a pushbrace and a plain down guy. For each one it should assert the mode on every created beam. That means STANDARD everywhere except the pushbrace, which is COMPRESSION_ONLY. A second test should load a saved file whose guy sits below the setting depth and check that the coordinates come back constrained. Saving should leave this class's coordinates untouched by that path.